In the shooting gallery event room, a pot that is thrown and misses the target just lands on the floor and lies there. Nothing clears it, so the next pot never comes and the player can get stuck partway through the gallery. Missed pots that come to rest on the floor to either side should break on their own after a short delay, so the gallery keeps going and can be finished.

GalleryRoom currently builds the room, the trigger at the floor's middle, the target at one of two points far off, the gallery component with its ammo container of pots, the AmmoSpawnPoint beside the trigger and the LootSpawnPoint, and nothing else. When a pot misses, it lies on the floor. The next pot probably only comes once the current one is gone, so the gallery stalls. The room builder already has a Volume helper that places a trigger box and attaches a component, and SelfDestructTrigger with its m_destructTime looks like the right tool: anything that lies inside the box breaks after the delay. I'll set that delay to two seconds. That is a guess, and I'll say so in the comment.

I want one volume on each side, covering the floor from 8 units out from the middle to the room edge. The centre is then at (ROOM_HALF_WIDTH + 8) / 2, which I'll keep as a constant next to FIGHT_SPAWN_X, and the width argument is ROOM_HALF_WIDTH - 8. The height is 6 and the depth is 20, generous enough to catch pots that bounce. Leaving the middle 8 units clear on each side matters because the trigger, the ammo point at EVENT_X + 3 and the prize point all sit near the middle. A fresh pot must not break before the player picks it up. I still need to check that EVENT_X lies inside that clear band and that the target points sit where a hit resolves before the pot lands in a volume. A test should check that each volume's inner edge is at ±8 and its outer edge at ±ROOM_HALF_WIDTH, and that m_destructTime is 2.